In GalaxyBattleNet, the block that parses the altar data at index 10 of the server response stores it in a local named just `erlArray`. That generic name hides what the value holds. Rename it to describe the altar payload, so the battle-hero and guard-hero parsing reads clearly. Behaviour must not change.

When `arr.Value[10]` is an ErlArray, the code casts it into a local called `erlArray`. It then reads two parts from it. `Value[0]` holds the deployed battle heroes, which are walked as team data. `Value[1]` holds the guard heroes, written into `GalaxyBattleModel.inst.GuardHeros`. The name `erlArray` only says what type the value is. It says nothing about the altar contents, which makes the two indexed reads harder to follow in a method that probably juggles several ErlArray values. I'll rename it to `altarArr`, which matches the existing `arrAltarr...` locals.

The rename is local to this block, so only the declaration and its two uses change. I keep the type check, the casts, the index positions and the loops exactly as they are. This is purely a readability change, so no new test is needed. Existing parsing coverage for the altar section should still pass unchanged. I still need to check that no other local named `altarArr` is already in scope in this method, so the new name doesn't clash.